The state-styles holder (normal, hot, selected, pressed and disabled format styles) cannot yet mark all its styles for full view-state saving or drop them. Popup settings, commands, panels and the command manager expect both, so the project does not build.

Today the class keeps five lazily held style fields and has a ReloadOwner routine that visits each one with a null check. Callers such as UIPopupSettings.qk, UICommand.OnBackColorChanged, UIPanelBase and UICommandManager call a method named b on it, and something also calls Clear. The class has neither, so those calls fail to compile. I will write both from what the callers need. b makes each existing style save its whole view state by calling SetDirtyViewStateCore on it. It follows the same null-guarded pattern as ReloadOwner, because building a style only to mark it dirty would add state nobody set. Clear simply nulls all five fields.

Edge cases: styles that were never created are skipped and stay null. After Clear, whether the style properties rebuild their styles on demand still needs a look at their getters. The same build gap shows up beside this one: the panel collection's SetDirty, UIPanelBase's ClearViewState, and the command's programatic flag are all similar members that callers expect. A test should check that after b only the styles that already existed are flagged dirty, and that b, and then any later access, on a fresh holder stays null-safe.